The constructor of ObjectExplorerNavigationService2008R2 builds its nodes-changed handler in a roundabout way: it starts the delegate as null and then assigns it inside the try block under a null check that can never be false. This is noise that makes the constructor harder to read. The handler should simply be built where it is declared, with the same behaviour.

Right now the constructor declares `action` as null and then, inside the try, checks `action == null` and assigns a lambda. That lambda forwards `changedEventArgs.ChangedNodes`, cast to INodeInformation, to OnNodesRefreshed. The check is always true, since nothing runs between the declaration and the check. It reads like leftover lazy-caching scaffolding. I want the lambda assigned directly at the declaration. Building a lambda cannot throw, so moving it ahead of the try does not change what the empty catch covers. The reflection lookup that follows, which the comment says can throw via First, stays inside the try.

This is the same kind of cleanup as the dead filters copy and the redundant casts in other files. No behaviour should change. A quick check is that refreshing Object Explorer nodes still reaches OnNodesRefreshed when the studio assembly is loaded. The constructor should still complete quietly when it is not.